The shape line parameter interface lacks values that the shape line business code reads and writes: the line the parameter belongs to, its curve parameter, its connected key, whether it is the last line, and the general cell target position. Callers need these through the interface.

The interface exposes stitch density values, including StitchDensityKey and the "to" density, but none of the per-line values the shape line business works with. Its callers need the parameter's line key, its curve values, a last-line flag and a general cell target position. Reaching these through the interface would mean casting to the concrete class. So I add ParameterLine and LineObjectCurveParameter as plain get/set properties, which keep what is set. ConnectedKey(Key16), IsLast(byte) and the paired GeneralCellTargetPos() / GeneralCellTargetPos(int) I keep in method form, probably because that is how the shape editor's callers already invoke them. Turning them into properties would force those call sites to change too.

Every implementer has to follow. The concrete parameter class should store each value. ConnectedKey should simply set ParameterLine, and the byte passed to IsLast should be kept as given, 1 for last and 0 otherwise. The test fake needs stub members so it still compiles. Other implementers in the project still need a look. A test should check that ConnectedKey is visible through ParameterLine, and that the target position set by the setter is what the getter returns.